The content-stream helper that emits the PDF line-to operator ("x y l") is called `CleanMenuItem`, a name unrelated to what it does. Every place that builds a path has to call it: annotation appearance borders and backgrounds, form field appearances, text underline and strikethrough, and the shape helpers in the PCL writer. Readers keep stopping to check what the call writes. Its name should say plainly that it appends a straight line segment, as `MoveTo` and `ClosePath` already do. Path output must not change.

In the PCL namespace, `ContentOperatorWriter.CleanMenuItem(Stream, double, double)` writes its two numbers through `PdfTokenWriter.WriteNumbers` and then writes "l\n". That is exactly the PDF line-to operator. Its neighbours are named for what they emit. `MoveTo` writes "m\n", and `ClosePath` and `StrokePath` are named after their operators. So the odd name is a readability problem only. In this file the rectangle for the annotation border, inset by half the border width, and the full-size background rectangle each read as MoveTo, three calls to something called CleanMenuItem, then ClosePath. It is hard to see at a glance that these are rectangles.

The fix is to rename the method to `LineTo` and update every caller. No wrapper or alias stays behind, because the method is internal and a leftover second name would keep the confusion going. The parameter names `currentWrapper` and `namesMap` are just as unclear. I'll leave them alone for now so the change stays a pure rename; they could become x and y later. Other helpers have unrelated names too, such as `ShowSolution`, `SortEditor` and `DeleteAddin`, but renaming those belongs in separate work. Callers to update include both rectangles in this file, the form field background and border, the underline and strikethrough code in Graphics (including the superscript/subscript branch), and the PCL helpers for lines, rotated rectangles and rounded shapes. There are probably more elsewhere, so I'll let the compiler find any I miss.

Arguments, argument order and the bytes written stay the same. Coordinates such as `width - (borderWidth / 2)` pass through unchanged. A useful test writes a small rectangle through `MoveTo`, `LineTo` and `ClosePath` into a memory stream and checks that the output still contains the "m", "l" and "h"-style operator sequence it produced before. Existing appearance-stream comparisons should also still pass byte for byte.